The settings helper that stores the autostart choice and the saved window position is hard to read. Local names do not follow camelCase or are misspelled (`Location`, `strLocationCordinates`), the autostart flag has a cryptic `runBUDIAtStartup` name, and the code uses redundant null-conditional calls on registry keys that have already been null-checked. I want these cleaned up in line with the naming and tidy-up work going on across the project. Nothing should change in behaviour. Autostart scheduling and the save and restore of the window position must keep working exactly as they do now.

In `SetAutostartedApp` the local flag is always true and is only compared with `value`. Its name `runBUDIAtStartup` carries an unclear prefix, so I am renaming it to `runAtStartup`. When reading the window position, the list of parsed coordinates sits in a local named `Location`, which looks like a property or type. I am renaming it to `location`. In `SetWindowPosition`, `strLocationCordinates` is declared on one line and assigned on the next, and its name is misspelled. I am declaring and assigning it in one statement as `strLocationCoordinates`. The string still comes from the invariant-culture "{0:0},{1:0}" format.

The `?.` calls need more care. In `SetWindowPosition`, `key1?.SetValue` sits directly inside `if (key1 != null)`, so the operator only hides the fact that the check already happened, and a plain call behaves the same. The read path's `key1?.GetValue(...).ToString()` also seems to sit inside a guard on `key1`, but I still need to confirm the enclosing condition before I drop the `?.`. If `key1` could reach that line as null, the old code would leave `position` null. The new code would throw, and the catch would hand back the default. The outcome would probably be the same either way, but I want to verify it rather than assume it. The existing comment already covers a missing value, where `GetValue` returns null and `ToString` throws into the catch, and that behaviour stays.

The same clean-up runs through other files: names such as `isBPInstalled`, `thread`, `processes` and `started` are renamed, an unused `Process p` and some unused usings are removed, and a region title is corrected. For tests, I would pin down a round trip. Saving a point and reading it back should give the same integer X and Y. A missing or malformed registry value should still give the default position.